Every place that checks an API result for success turns the shared success code into text before comparing it with the string `ResultCode` on the response. I want these checks to compare the codes directly, so all callers handle result codes the same way and there is less noise to misread.

In this view model, both payment paths call `_paymentClient.GeneratePaymentAsync` and only go on to `ResultObject` when `response.ResultCode` equals `GenericAPIResultEnum.Succeeded.ResultCode.ToString()`. The same `.ToString()` appears at many other call sites. That includes the `Founded` checks for invoices and Kangaroo results, and one place that assigns the code into a `LookupListResultG`. The conversion is probably there because the shared code is, or was, not typed as a string. Once it matches the response's string `ResultCode`, the call should go from every site rather than stay at some of them.

I considered parsing the response code to a number instead, but the responses already carry strings, so comparing string to string is the simpler choice. I still need to confirm that the shared type exposes `ResultCode` as a string, or this will not compile. Comments that say the code is "converted to text" need a look. A test should confirm that both payment flows proceed only on the exact success code and that any other code takes the error branch.